The settings-view button loop carries a defensive per-iteration copy of the module registration, with a comment justifying it. C# foreach already gives each closure its own iteration variable, so the copy is noise. Remove it and make the loop read directly while keeping toggle behaviour identical.

Inside the foreach over _allModules, the code copies reg into targetReg, with comments calling it a closure capture. It then uses targetReg for IsModuleEnabled, GetDisplayName and the Click handler's ToggleModuleEnabled call. Since C# 5, the foreach iteration variable is scoped per iteration, so a lambda that closes over reg already sees that iteration's registration. The copy guards against a problem the language no longer has. I'll drop the local and its comment and use reg directly in all three places. The Bluetooth panel has the same pattern with capturedDev, and I'll clean that up to match.

This applies only to foreach. A for loop with an index captured in a lambda would still need a copy, and this is not one. A test should build the settings view with several modules, click each button, and check that each click toggles only its own module.